When a control is dragged from the toolbox onto the report designer, it does not land where the drag preview showed it. The new control should take the preview's size and sit centred on the drop point, matching what the user saw. This should hold both for drops directly onto a band and for drops into a container such as a panel.

Today the drop handler reduces everything to a point. AddControlsOnDrop converts only basePoint to screen coordinates with an empty size and hands that location to DoToolPicked. DoToolPicked then sets CapturePaintService.DragBounds to a zero-size rectangle. When the control is created, its location comes from ScreenToControl of that point, and its size is whatever control.SizeF already is. The preview rectangle in relRects is thrown away, so both the position and the size can differ from the preview. I want the whole rectangle to travel: convert basePoint together with relRects[0].Size, change DoToolPicked to take a RectangleF, store it as DragBounds, and assign control.BoundsF straight from ScreenToControl(dragBounds, parent). That way the same transform handles both position and size, instead of fixing position and size separately.

The test should cover XRLabel and XRTable, dropped onto a band and into a panel. For each case it should check the type and parent of the created control, that its client size equals the DragRects[0] preview, and that the centre of its bounds rounds to the drop point.